Non-destroyable zombies handle a headshot badly: once the head is hit, the rest of the death handling is cut short, so they do not die like other zombies. Separately, a zombie that is burning and is also caught in an explosion can be killed twice, which probably runs the death routine and its score or money reward more than once. Each zombie should die exactly once, and headshots should finish cleanly for every zombie type.

In the head-hit branch, after removing the `zombie02_walk` component, the code returns early when `destroyAble` is false. That skips the blood-alpha textures and the head collider removal, which is intended. It also skips everything after them, starting with the `Random_Blood` roll. The later code already checks `destroyAble && !cutOff` where it matters, so the early return is probably too blunt. I'll scope only the texture swap (still gated on `!already_burn`) and `Destroy(Head_collider)` inside a `destroyAble` block, and let the rest of the branch run.

For the double death, `burning()` waits 2 seconds and then subtracts 25 health no matter what happened meanwhile. `Explosion_damage` calls death logic whenever `z_health < 1`, even if the zombie is already dead. I'll use `already_dead` as a single guard. The coroutine exits right after its wait if the zombie is dead. The burning kill path sets the flag. `Explosion_damage` only runs its kill path when the flag is clear, and sets it at once. The zombie3, 5, 6, 7 and 8 gore scripts need the same treatment. A test should cover an explosion kill during the burn wait: `Dead()` runs once and the coroutine stops. It should also cover a non-destroyable headshot: the head collider stays and the handling after the `Random_Blood` roll still runs.